LevelBoosterProgressPanel no longer builds against the current map API, because its lookups still call `getOrNull`. Other code is moving to the same new lookup style. The panel should compile again and behave exactly as before: adding a booster creates one progress bar with the booster's item icon, adding it again creates no duplicate, and removing a booster that has no bar does nothing.

The panel reads its maps in three places, all with `getOrNull(boosterName)`. `removeBoosterProgressComponent` looks up the component and destroys it only if the result is non-null. `addBoosterProgressComponent` looks it up and builds a new control only when the result is null, and it also reads the icon name from `myBoosterToItemNameMap`. Elsewhere the same migration is under way: `myParts.getOrNull(...)` and `myLevelStrings.get(...)` are becoming indexer reads. So the plan is to switch these three lookups to `map[key]` and leave everything around them alone.

I could rewrite the lookups around a try-get call instead. But both methods are built on "missing key gives null", so keeping the null checks as they are is the smallest change. That only works if the map type's indexer returns null for an absent key rather than throwing the way a standard Dictionary does, and I still need to confirm that. If it throws, the first add of any booster would fail, and so would removing a booster that was never added. The icon lookup has the same dependency: a booster with no item mapping used to pass null to `setIcon`.

A test should add a booster, add it again, and check that only one bar exists. It should then remove the booster, check that the bar is gone, and finally remove an unknown name and check that nothing throws.